The time-off booking page breaks when the requested booking cannot be found for the logged-in resource: it throws instead of just showing the normal form. Also, the information message should show its text literally, so characters like angle brackets are not treated as page markup.

When a time-off id is supplied, the page loads the logged-in resource, calls GetTimeOffBooking with that id, and immediately reads TimeOff, StartTime and EndTime from the result. If the id is stale, mistyped or belongs to someone else, GetTimeOffBooking probably returns null, and the page fails with a null reference before the controls are bound. I'll wrap the three assignments in a null check so the page falls through and binds with its defaults. Showing an explicit "not found" message would be friendlier, but the smallest fix is to stop the crash. Whether the repository throws rather than returning null in some cases still needs a look.

Separately, MsgToDisplay() is assigned straight into Message1.Text, so any markup characters in it are interpreted by the browser. Passing the text through HttpUtility.HtmlEncode makes it display as written. Tests should cover an unknown booking id loading without error, and a message containing angle brackets appearing literally.